The home page's "yesterday" statistics (my record, top three, totals) are fetched once and then cached for the life of the process. If the client stays open past midnight, it keeps showing the old day's figures as "yesterday" until restarted. Building the list can also crash when a session record belongs to a user who is not in the loaded user list. The yesterday data should refresh when the calendar day changes, and unknown users should show a placeholder name instead of failing.

GetYesterdayData in HomeInfoManager only queries when _yesterdayData is null. After the first successful load the cached object is returned forever, even though the query bounds (StartDay and EndDay) come from DateTime.Now. A long-running client therefore goes stale the moment the date rolls over. Clearing the cache on a timer or at a midnight event would work too, but it needs extra scheduling. Recording the day the data was fetched for, and comparing it with DateTime.Today on each call, is simpler and stays local to this method. I capture DateTime.Today into requestDay before building the query. Then, if the call straddles midnight, the stored date matches the day the query was meant for and not a later one. I only set the stored date where _yesterdayData is assigned, so a failed or empty fetch leaves it unset and the next call retries. The default DateTime value never equals today, so the first call still loads.

Separately, the UserName lookup does Find(...).UserName directly. It throws a NullReferenceException when ShellBllGlobal.AllUserList has no entry for item.UserID, for example a deleted or newly added agent. I null-check the result and fall back to "未知客服".

Tests should cover three cases. A second call on the same day returns the cached instance. A call after the date changes triggers a fresh query. A record whose UserID is absent from AllUserList produces the placeholder name rather than an exception. Because the class reads DateTime directly, the date-change case is probably hard to test without adding some way to inject the clock.